Time sheet reconcile misbehaves when a contact has an open shift or a break with no completed cycle. The scan should stop once nothing more can be processed, not keep restarting. A second routine also never learns which transaction type is "Start Shift".

In the per-contact scan, blnRetVal is set to False at the top of every row. The result therefore reflects only the last row seen. A contact whose rows end in an open shift or a break, where nothing gets processed, still reports False. The caller reads False as "do another pass", so it probably keeps rescanning the same rows. I want False to mean only that a cycle was completed. I'll drop the per-row reset and set False just before the Exit For that follows ProcessOneCycle. Rows that change nothing then leave the value True, presumably its starting value, which I should confirm above the loop. The error branch that deactivates a row and restarts the scan also needs checking, to see that it still signals a restart on its own.

Separately, in the routine further down, guidStartShiftID is declared but never assigned, so any comparison against it uses an empty Guid. I'll initialise it from clstTransactionType.GetID("Start Shift") rather than hard-coding a Guid.

Tests should pin down three cases: a full start, break and end cycle gives one time sheet row split by payment type; an open shift makes TimeSheetReconcile return; and lone start or end shifts get logged and deactivated.